The map view's OpenGL code checks for GL errors through helpers with three different names, depending on which file you are in: CheckError, CheckErrors and checkGlError. They all do the same job, a check right after a GL call, but the mix makes the renderer harder to read and search, and it hides whether the checks really behave alike. I want one helper name used everywhere a GL error is checked, including the allocation and teardown of textures, buffers and vertex arrays. GL calls, their order and their results must stay exactly as they are.

In this file, GL error checks come right after each GL call except Flush in two places. One is where vertex arrays and buffers are allocated: GenVertexArrays into locationVertexArrays and lineVertexArrays, and GenBuffers into locationBuffers and boundsBuffers, each inside a try/catch. The other is the teardown paths for textureGroups, textureIds, markerIcons, pointClusterIcons, locationObjectBuffers and locationObjectVertexArrays. Every one of these calls CheckError. Other files in the same namespace do the same thing under the names CheckErrors and checkGlError.

The trouble is naming, not logic. The same thing has three names across the renderer, so searching for every place that checks GL errors means knowing all three. It also invites doubt about whether they differ. The texture-upload code puts "Clear gl error code" comments next to its CheckErrors calls, which hints that at least one version may only drain the error flag rather than report it. Before I fold them together I still need to compare the definitions. If one throws and another only logs, the try/catch blocks around GenVertexArrays and GenBuffers would react differently after the merge, and I don't want that to slip in unnoticed.

I am going with one name, CheckGLError, and updating every call site directly. Keeping the old names as thin forwarders would leave the same confusion in place and only move it. Choosing one of the existing names and renaming the other two would work, but CheckGLError says more plainly what is being checked than CheckError, and it follows the PascalCase that checkGlError breaks. In this file the work is only the name at each call site. Which GL calls are made, their order, and where each check sits all stay the same.

A few details must not shift during the edit. Each teardown block binds zero first (BindTexture to Texture2D, BindBuffer for both ArrayBuffer and ElementArrayBuffer, or BindVertexArray), then deletes, then calls Flush and Finish. A single check follows Finish, and none sits between Flush and Finish. Those spots stay as they are. After deletion each field is still set to null, and markerIcons is cleared before that, so a second teardown call still does nothing. The array sizes 5, 15, 4 and 20 for the generated objects stay the same.

Outside this file, the definitions behind the old names need to be removed or merged into the single helper, or the build will either fail or keep the duplicates around. The other renderer files also have to switch over: the vertex-array setup, the texture-upload routines and the buffer-update code that uses checkGlError. A related file also renames the show-press event field from md to MapViewOnShowPress. That is in the same spirit of clearer naming, and anything that subscribes to it will need a look.

For verification, the first thing is that the project builds with no leftover references to CheckError, CheckErrors or checkGlError. Beyond that, I'd want a check that the unified helper behaves the same as before when a GL error is pending, whether it throws, logs or clears, so the allocation catch blocks see the same outcome. Running teardown twice should still be a no-op because the fields are null after the first pass.